Updating an installed client to a newer published version has to handle packed archives properly. Only the entries that actually changed inside a pack should be downloaded, and they should be written into the existing pack file in place rather than rebuilding it. If that write is cut off partway, the pack must not stay half-written. The next time the launcher window starts, it should put the pack back the way it was before the write. The following update run should then finish cleanly, without fetching again the loose files the interrupted run already replaced.

Today the updater tests cover only a first install: publish version 1, run the update, and check that the loose files, a pack entry, and the recorded client version are all in place. Nothing checks the step to a second version, where the pack on disk already exists and only some entries differ. That is where an in-place write can be interrupted. Rewriting a whole pack for one changed entry is wasteful. Writing into it directly is fast, but a process killed between writing an entry's index and writing the pack's new size leaves a corrupt archive, which the game then cannot read.

My plan is to have the in-place pack writer keep a recovery journal next to the pack before it touches anything. A recovery pass on the updater, `KhoiPhucGoiDo`, replays that journal to restore the pack and then deletes the journal. The launcher should call it when its window starts, probably from PrepareGameFolderAsync, so any damage from an earlier run is undone before anything reads the pack. I prefer this to writing a temporary copy and swapping it in, because the point of writing in place is to avoid copying large packs. The journal only needs to hold the bytes that are about to be overwritten, plus the original size.

To test a stop mid-write without killing the process, the writer needs a static `FaultHook` on `GhiPckNoi`. It is a predicate on the write step, and the test uses step 3, which falls after the index is written and before the size. The updater must treat the resulting failure as an unfinished run rather than a crash. The test expects `Xong` to be false and `DaTai` to be 2: a.txt plus the one changed entry are downloaded, and the unchanged exe is not. After recovery, the pack must hold the old entry again. A second run must then report one item applied (the entry) and one already correct (a.txt, which the stopped run had already replaced), and end with both entries at their version-2 values.

Two fixture details need care. The test class shares one `MayThay`, so publish directories left by one test would leak into the next. Publishing version 1 should therefore clear every existing version folder first. The sample pack also moves from EZ/ to Element/. The in-place path is probably wired for packs under the game's Element folder, and keeping the pack there lets one test cover loose files and a pack in the same tree. The existing install test has to follow that path change.

The new test should check that the journal exists right after the fault and is gone after recovery, and that recovery reports exactly one pack. It should also pin the entry contents at each stage: the old value after recovery and the new values after the final run. Finally, it must always reset `FaultHook` in a finally block, so a failed assertion cannot poison other tests.